Three behaviours around report design need fixing and pinning down with tests. First, looking up an allowed value by id in a hand-built allowed value list can go stale once items are added or removed; the lookup should always match the list's current contents. Second, a context value placed into report SQL through the template evaluator must be written the way SQL reads it, so a decimal like 1.5 stays "1.5" even under a German thread culture. Third, a report context's host URL should fall back to the request's own URL when a web service call arrives without a Referer header.

These are three separate things, and I want each covered in the design tests. The allowed value list is indexed both by position and by id string. The existing test only reads ids from lists the schema builds once, so nothing exercises a list that changes after a lookup. If the id index is built lazily or copied once, a later Add or RemoveAt leaves it stale. I'll extend the existing allowed-values test with a fresh ReportSchemaAllowedValueList: add Apple, check that "2" is still null, add Pear, remove position 0, then check that "2" finds Pear and "1" now gives null. That order catches both a missing entry after Add and a leftover entry after RemoveAt.

For the SQL context, SqlContextEvaluator feeds values into a TemplateEvaluator with "<%=" and "%>" as delimiters. A decimal that goes through the current culture's ToString turns into "1,5" under de-DE, which is no longer valid SQL. The fix belongs in the evaluator and not in callers, and the test should set Thread.CurrentThread.CurrentCulture to de-DE, evaluate "rate >= <%= Rate %>" against an anonymous object with Rate = 1.5m, and expect "rate >= 1.5". The culture has to go back in a finally block, or the other tests on that thread will break. The publish tests are getting the same kind of culture check for RDL widths, so the approach stays consistent.

For HostUrl, a ReportContext built during a web service call probably reads the Referer to find the host. An .asmx call from a client other than a browser usually sends none, so the URL comes out empty or fails. The fallback I want is the request URL itself. To test this without IIS I can build an HttpContext from a SimpleWorkerRequest for "Pick.asmx" in the temp path, with no headers. Then I assert that HostUrl ends with "/Pick.asmx", and I clear HttpContext.Current in a finally block so no later test sees a fake request.

That means adding usings for globalization, IO, threading, System.Web, System.Web.Hosting and OBSAVEL.Text in the test file. The production fixes to the list, the evaluator and ReportContext still need a look to confirm where each fault sits.